With AutoClose on, the SQLite data access class closes its connection after each call. GetData copes with that, but ExecuteData and the other command-running methods do not reopen the connection. Any call after the first therefore returns Error. This breaks the ordinary pattern of creating a table and then inserting rows. Separately, NULLs in columns declared as int come back as DBNull instead of 0, because the provider reports the type name as "INT". Every method should work after an AutoClose, and NULL replacement should not depend on the case of the type name.

GetData already reopens a closed connection. ExecuteData does not: it sets Cmd.Connection to MyDc and runs the command, and its own comment says that after an AutoClose call it fails and returns Error. The method near line 358 carries the same note, and the other two command methods behave the same way without saying so. The fix is to make all four match GetData. Each one, before attaching the command, opens MyDc when its State is Closed. Checking only Closed leaves an already-open connection alone, so an explicit transaction running on it still uses MyTrans as before. I leave any other state, such as Broken, to the existing error path. The SQL Server class has the same gap in the same four places, so it gets the same check, and its ExecuteData summary should stop promising an Error.

FixDbNullValues switches on Types[i] with lower-case labels such as "int" and "bigint". The provider gives some declared names in upper case, so those columns fall through and keep DBNull. I could add upper-case labels, but lowering the key with ToLowerInvariant covers every casing with one change, and the invariant culture avoids locale surprises. The summary must then describe a lower-case comparison. One thing still needs a look: if Types can ever hold null, for example for an expression column, the ToLowerInvariant call would throw where the old switch did not.

Tests should create a table and insert rows through ExecuteData on one instance, with no manual reopen, and expect Ok each time. A scalar count afterwards should work the same way. The null row should give "" for Name, 0 for Qty and Price, DBNull for Dt unless DateDBNullValue is set, and an empty byte array for the varbinary column.